When profiles are saved, the control point's relative X (and likewise sector Delta and T) is written with plain default double formatting. The other fields go through the shared number formatting. The output should be consistent on any machine locale so saved files read back reliably.

Right now the control point's ToString(uint id) passes RelativeX straight into string.Format. Position, Speed and Acceleration go through BasicCodeHelper.DoubleToString with "F4". So RelativeX gets whatever the current culture's default double formatting gives, and that probably means a comma decimal separator on some machines. The other sector writers have the same gap for Delta and T. I'll route RelativeX through BasicCodeHelper.DoubleToString with no format argument, matching how T is handled elsewhere. I won't force F4 here, because relative X locates the point along the curve, and rounding it to four decimals could shift points when a file is reloaded. I'll update the doc comment to say relative X is written in full precision and the others with F4.

Delta, in the sectors that write it, is a different case. It sits alongside F4 values and gets F4 too, so those writers change in step. A test should format a control point that has a fractional RelativeX under a culture that uses a comma separator. It should assert that the second field equals the helper's output and that the F4 fields and the field order stay the same.